The worker thread pool has two reliability problems. When a new worker thread is created and registered, the thread list, its available events and the thread count can be read by other threads while only partly updated. Separately, the "worker requests" performance counter reports a queue length read without a consistent view, so it drifts or reads wrong under load. Both the pool's bookkeeping and the counter need to stay consistent under concurrent use.

Today, when the pool spins up a thread for a queue request, it adds the thread, appends its available event to availableEvents and increments actualNumberThreads with no lock held. The comment there says the event's index must match the thread's index so that WaitAny's returned index maps straight into the list. If another thread reads these structures while they are half updated, it can see a thread without its event, or a count that lags. I plan to wrap all three updates in lock (this.mutex) so they change as one unit. I assume the readers of these lists take the same mutex, but that still needs a look. The kickoff stays outside the lock, because it does not touch the shared lists.

Where the request is dequeued, the counter is currently set with pc.Value = this.queueOfRequests.Count. That overwrites whatever other threads have recorded and reads a count that may have changed already. Calling pc.Decrement() is atomic and fits the incremental model, assuming enqueue calls Increment. That should be checked. A test should enqueue and process requests concurrently and confirm that the counter returns to zero and that the thread and event lists stay the same length.